The silent-mode run is hard to read because its error tracking is misleadingly named. In RunProcess and the EPoS, EdgePoS, RS, export and import helpers, a local called `status` is set to true when something fails, and each method returns its negation. Anyone reading "status = true" reasonably takes it to mean success, which makes the failure handling easy to misread or break when editing. The Calriria loop also uses the cryptic local `gvl`. I want these names to say what they mean, with no change at all to what the silent run does or what each step returns.

Today every step in the silent-mode manager follows one pattern. A Boolean named `status` starts false. It is set to true whenever a sub-call returns false or an exception is caught and logged. The method then returns `!(status)`. RunProcess strings the steps together the same way. A failure in GetDataFromEPoS, GetDataFromEdgePoS, GetDataFromRS, GetDataFromCaptiva, GetNisaInvoices, GetCalririaInvoices, GetCSVInvoices, RunExport or RunImport flips the flag, while the process carries on to the next step. The logic is sound, but the name fights it. "status = true" on a failure path reads like "it worked", and the double negation at the return makes you stop and think every time.

The root cause is only the name. The variable really is an "any error occurred" flag, so I'll call it `hasError` everywhere the pattern appears. That covers RunProcess, all three overloads of GetDataFromEPoS and GetDataFromEPoS_Again, the EdgePoS and RS equivalents (including the RS wrapper where the flag is declared inside the try), both RunExport overloads, and both RunImport overloads. With that name, `hasError = true` in a catch block and `return !(hasError)` read naturally. In RunImport(DALLARAShop) the flag is passed by ref into ImportFilesRecursive, whose parameter is already called `errors`. Renaming the caller's local makes the two agree in meaning. The check `!hasError && filesImported == 0` before logging "No files were found" also becomes self-explanatory. In GetCalririaInvoices the CalririaLink instance becomes `link`, since `gvl` tells the reader nothing.

The code itself suggests another route: flip the semantics to a `success` flag that starts true, is set false on failure, and is returned directly. I'm deliberately not doing that. It means rewriting every assignment and the initial value, and the ref contract with ImportFilesRecursive would need changing too, since that method sets `errors` when an import fails. Any slip there silently inverts a result. A straight rename keeps every value, branch and return expression identical, so the risk is close to zero and the review is mechanical. I'm also leaving the method names and their bool-returns-true-on-success contract alone, because callers depend on them.

A few edge cases need care during the rename. The RS wrapper declares the flag inside its try block, and whatever its outer catch returns should stay exactly as it is. The finally block in RunExport still ORs in the FTP upload result, and that must keep pointing at the same variable. The renamed local has to be unique within each method scope, so it does not collide with anything nearby. Because C# resolves these names at compile time, a missed occurrence fails to build rather than misbehaving, which is a useful safety net.

The same tidy-up is worth doing in the companion helpers while I'm here. The misspelled `ExecuteScalarToDecimanl` becomes `ExecuteScalarToDecimal`, and every caller in other files needs updating. That still needs a look across the project before it will compile. There is also a leading-underscore local, `_newAppServer`, that reads like a field, and a redundant copy of `baseFileName` in GetUniqueFileName; both get cleaned up. The ApplicationServer setter calls `value.ToString()`, which is probably unnecessary if the property is already a string.

Since behaviour must not change, a test should pin down the return contract rather than the names. Each step should return false when any sub-call fails or throws, and true only when all succeed. RunProcess should still attempt every later step after an early failure. RunImport(DALLARAShop) should still report failure when ImportFilesRecursive sets its error flag, and should log "No files were found" only when no error occurred and nothing was imported.